The pickup handling in CarMoveS uses placeholder local names. The arrays of mesh renderers that get hidden after the car collects an armor, boost, heart or timer pickup are called `test` and `test2`. A similar `test` string holds the scene name in MainController. These names say nothing about what the variables hold, so the collision code is harder to read and review than it needs to be. I want descriptive names that say what each variable contains, and the game's behaviour must stay exactly the same.

In the collision handler of CarMoveS, each pickup branch (armor, boost, heart, and the one matching the "tiimer" pattern) declares a MeshRenderer array. It fills the array with `coll.GetComponentsInChildren<MeshRenderer>()` and loops over it setting `enabled=false`, which hides the collected pickup. The arrays are named `test` or `test2`. The 2 probably only exists so the names look different, but they sit in separate if-blocks, so one name would do. Nothing is broken. The names just look like debugging leftovers and hide the intent.

I'll rename every one of these arrays to `renderers`. Each declaration is scoped to its own if-block, so C# accepts the same name in all four branches without a clash, and there is no need to suffix them. I considered pulling the repeated hide-all-renderers loop into a helper, since it appears four times. I'm keeping this a pure rename so the change is trivially reviewable and carries no behavioural risk. The indentation mix of tabs and spaces stays as it is. In MainController I'll rename the `test` string holding `Application.loadedLevelName` to `scene`. I'll leave the fixed-position indexing at 6 and 8 untouched, and the nearby comment already explains it.

Because the rename doesn't change logic, the risk is a missed reference that fails to compile. Within each branch, the declaration, the `Length` bound and the indexed access must all use the new name. A test should confirm the project builds. It should also confirm that collecting each pickup type still hides all of that pickup's child mesh renderers, and that level and sublevel still parse from a scene name like "scener0s0".